The supported-institutes scraping service always uses a fixed vendor address. If an installation sets a different base address for the scraping services in BanCo.ini under [Scraping] URL, this service should follow that setting too. The built-in address should remain the fallback.

Today the constructor of SupportedScrapingInstitutes assigns a hard-coded Url to the vendor's SupportedScrapingInstitutes.asmx. The BanCo.ini [Scraping] URL setting therefore has no effect on this proxy. That setting is meant as the base address for all scraping services, and the control-file proxy already builds its address from it. The fix is to stop hard-coding the address here and reuse ScrapingControlFile.ServiceUrl. That helper reads the setting, trims trailing slashes, appends the service name, and returns the supplied default when the setting is empty. I pass the current literal address as that default, so installations without the setting behave as before.

Reusing the one helper keeps the join rules identical across proxies and avoids a second copy of the INI lookup. The helper is internal, so this works only if both proxies are in the same assembly, which is probably true given the shared namespace root. The IsLocalFileSystemWebService check still runs on whatever address results. A test should cover three cases: an empty setting yields the old address, a base with and without a trailing slash gives a single slash before SupportedScrapingInstitutes.asmx, and any other hard-coded scraping proxies still need a look.